In the testing scene, Auto Spawn is meant to drop a steady stream of enemies, but the gap between spawns doubles each time: roughly one second, then two, four, eight. That makes it useless for load or behaviour testing. Auto Spawn should spawn one enemy every second until it is switched off. It should keep going after the initial enemy pool is used up instead of failing on an empty pool.

In TestSpawn.Update, lastSpawnTime holds the next spawn time, but after each spawn it is set to Time.time plus the old lastSpawnTime. Each gap is therefore about the previous deadline, so the interval keeps doubling. The existing test even asserts spawns near 1, 2, 4 and 8 seconds. I'll set the next deadline to one second after the current time. That alone exposes a second problem. EnemySpawn.SpawnBasicEnemyTest takes enemyPool[0][0] without checking for an empty pool. With steady spawns, the pool (probably five, judging by how the test will read) runs dry around the sixth spawn. So I'll make it grow an empty pool the way SpawnEnemy does, calling growPool with poolSize[0] and then doubling poolSize[0]. I'll still skip the scaling, Y placement and revive, and update its doc comment to match.

The test can no longer find spawns by watching pool.Count drop, because growing the pool raises the count. Instead I'll count walking enemies and record a time whenever that number increases. Running to 7.5 seconds should give rounded times 1 through 7, which covers the spawn that grows the pool. After the toggle is cleared, the walking count should stay unchanged over a nine-second wait.